When I don't ask for every layout, frame lookup always returns model-space frames, even when I'm working in a paper-space layout. It should return the frames of the layout I'm currently in, so commands on the active sheet find its frames.

Today GetLayoutFrameID, when isAllLayout is false, looks through Layouts(db) for the one with ModelType set. It then passes that layout's BlockTableRecordId to Frames, and returns an empty list if there is no model layout. So a user on a paper-space tab always gets model-space frames, or nothing useful. The doc comment promises exactly this, which is the behaviour I want to change. The fix is to feed db.CurrentSpaceId straight into Frames. That covers model space and any paper layout without needing to look anything up. I prefer it over matching the current layout name through Layouts, because that adds a name lookup the database already answers for me.

The null-model fallback goes away, since CurrentSpaceId should always be valid. I'm updating the summary to say "the current layout". Callers that expected model space specifically still need a look, probably in the other files. A test should switch to a paper layout containing frames and check that only those frames come back. It should also check that model space still returns its own frames.